Several UI tests repeat the same four-line block by hand. It records the caption of the next message box and clicks that box's first button. The copies appear three times in the option tests and again in the network tests. This clutters the tests and lets the copies drift apart. Tests should be able to say "answer the next message and give me its caption" in one line, the way they already do with Press.

Today each test that expects an informational message box calls OnNextDialog with a lambda. The lambda copies Box.Text into a local variable such as Notice, Status or Warning, then finds the first Button among Box.Controls and clicks it. That happens twice inside the options dialog flows, once for the status string menu item, and once in NetworkTests for the server-file error. The only thing that differs between the copies is the variable that receives the caption.

I'll add a helper to the Ui module next to Press. It takes an Action(Of String) and wraps the same OnNextDialog call. It passes Box.Text to the action and then presses the first button, so the behaviour stays identical. Taking a callback rather than returning the caption matters here. OnNextDialog has to be armed before the PerformClick that opens the box, so the caption only exists later. A callback keeps that ordering natural, and each call site becomes AnswerMessage(Sub(Caption) Notice = Caption). Each call must stay before the click that opens the box. The existing assertions still pin down the behaviour and need no new test: NotNull on Status and Equal("エラー", Warning).